In the method that saves a shop account, the local variable holding the parsed `account.ID` is called `userId`. That name suggests a user identifier when it is really the account's id. Readers of the save path can take it for the wrong kind of id. It should be named for what it holds, with no change in behaviour.

The method returns early when `account` is null. Otherwise it tries `int.TryParse` on `account.ID` into a local named `userId`, and only on success does it build a fresh `Account`. It copies Name, password, shop link, dealer type, Contact and TelNo into that copy and passes the parsed integer as the first argument to `UserConfigWebSites.saveAccountSet`, with `0`, the copy and `true` as the other arguments. The value comes straight from the account's own ID, so `userId` misdescribes it. Renaming it to `accountId` matches its source and the comment above it. I am keeping the rename local to this method and not touching `saveAccountSet`'s parameter names, which still need a look separately.

Behaviour must not change. A non-numeric or empty ID still saves nothing, and the same arguments still reach `saveAccountSet`. The upload helper elsewhere gets the same naming tidy-up (`dic` becomes `results`, and the loop variable `o` becomes `waitHandle`). If there are tests, they should pin two things: a numeric ID reaches `saveAccountSet` unchanged, and a non-numeric ID makes no call.